Daily reward requests hang when the server sends back a body that isn't valid JSON. Parsing throws, the coroutine dies, and the caller's callback never runs, so the game waits forever. A malformed or non-object response should be reported to the callback as a failure, like other errors.

Both response handlers in DailyRewardClient call JObject.Parse on pRequest.text after a successful status. They then check the result for null. That check never does anything useful, because JObject.Parse throws on malformed text instead of returning null. The exception ends the coroutine and the callback is skipped. The existing comment in the first handler already states this.

The Store catalog code handles the same issue by wrapping the parse in a try/catch for JsonReaderException. I could do the same here, but the request object already exposes pRequest.json. I understand it yields null when the body is not a JSON object, though I should confirm that it catches parse errors and doesn't rethrow. Using it lets the existing null check do the work, and presumably that branch already reports failure through the callback. I need to confirm that for both handlers. It also covers valid JSON that isn't an object, such as an array or a bare number, which Parse would also reject. The stale comment should be updated.

Tests should cover three cases for each endpoint. An unparsable body and a JSON array should both reach the callback as failures. A well-formed object should still be read, with status 0 treated as success.